Copying a card into the editor leaves the pseudo-MIDI, 42-note and 32-note boxes in whatever state an earlier conversion set. The note table, the card map and the MIDI save then use the wrong layout, so a copied piece saved to MIDI does not reopen the same. Also, asking for titres with the card removed still shows the old titles.

The copy routine reads the header and sets copie_pmidi and copie_42 from entete.Substring(3, 2) ("Am" or "AP"). It uses these only to size the records it reads, 7 bytes instead of 5. The pseudoMidi, mode42 and Option32 boxes are never set, so zone_carte and the MIDI save keep reading whatever layout a previous conversion left ticked. I want the boxes to follow the copied header: pseudoMidi for "Am", mode42 for "AP" or "Am", Option32 for "ap". Their change handlers rebuild the note table, and that is probably what I want here. To stop any handler from asking for Rafraichir in the middle of the copy, I disable programmer first.

In demande_titres, Titre_A_lu and Titre_B_lu are only assigned once carte_presente returns a nonzero size. With no card, the early exit leaves last time's titles in place, so I clear both before the check. One test should tick mode42 before a copy of a 5-byte card. It should then check that mode42 comes back unchecked, that the note list matches the original, and that the saved MIDI reopens to the same list. A second test should remove the card and confirm that the title message ends empty.